After the app reads from its SQLite database and closes the connection, the data file can stay held open by the process. Password handling creates connections and commands that are never released, and the shared database class creates a new command on every query while only the latest one is ever cleaned up. Closing the connection should really let go of the file, so it can be moved, replaced or deleted while the app runs, and so tests can check that no handle is left.

In the password helpers, the SQLiteCommand that quotes the password is created with conn.CreateCommand() and never disposed. In SetPassword the SQLiteConnection itself is opened and left to the garbage collector too. The shared database class keeps one command field. Each method that runs SQL, the non-query paths, the parameterised one and the one that returns a reader, overwrites that field with a fresh command. The existing comment admits the problem: only the most recent command is disposed by Close or Dispose. Every earlier command stays undisposed, and with System.Data.SQLite an undisposed command can probably keep the native statement, and so the file, alive after the connection is closed.

The fix is to dispose the previous command before each reassignment with command?.Dispose(), and to put using declarations on the local connection and commands in the password code. I could instead make each method own a short-lived command, but the field is shared state that Close and Dispose already rely on. The reader path also returns a reader bound to the command. Keeping the field and disposing the old value each time is the smaller change. The comment gets rewritten to say what now happens.

The edge case is a reader still open on the previous command when the next call replaces it. I expect that reader stays readable until it is disposed itself, and the comment should say that, though I still need to check it against the library's behaviour. A test should read the classes through IPlayerLankMethod, call Close on IDbConnection, and assert that the data file no longer appears among the process's open file descriptors under /proc/self/fd.